The scan collects Hyper-V logs, Windows cluster information and cluster logs, but none of it appears in the scan result that gets returned. The collected data is lost. It should be included so consumers of the scan actually receive these sections.

Right now the scan method fills the local hyperVLogs through ScanHyperVLogs. It also calls clusterScanner.ScanWindowsCluster and, when that returns a cluster, fills clusterLogs through ScanWindowsClusterLogs. All three values stay in locals, and nothing hands them to scanResult. The work gets done, and any errors it raises are recorded in scanningErrors, but the results are dropped. The fix is to attach each value to scanResult as soon as it exists. HyperVLogs and WindowsClusterLogs are set only when they are non-null, so a scan that yields nothing leaves whatever default the result already has. clusterInfo is added to scanResult.WindowsClusters inside the existing non-null branch.

I'm assuming WindowsClusters is already initialized as a collection. That needs a check, because Add on a null list would throw. A test should run a scan that finds a cluster and confirm the cluster appears in WindowsClusters and its logs in WindowsClusterLogs. It should also cover the case with no Hyper-V logs or no cluster and check that those properties stay at their defaults rather than being set to null.